The honor (title) data container no longer builds. It still uses the old slot-type names, the old count member of the slot enum, and an old name for the base container's download-request field. Other code, such as the profile detail window, already uses the current names (slot A for normal mode, slot S for special decks). This container should use the same names, and it must keep its behaviour: titles still sort into per-slot lists from their flag bits, the CSV still reads one flag column per slot type, and the container still asks for a download on initialize.

HonorDataContainer does three things with the slot enum. It sizes two per-slot arrays by the enum's count: the lazily filled m_honor_data_type_lists cache, and the fresh array built on every call in the type-list builder. It tests each title's slot_flag against 1 shifted left by each slot's ordinal, and adds the title to every list whose bit is set. It also reads one CSV column per slot type while loading, setting a bit for any positive value. Its initialize override sets a base-class flag to true before calling base.initialize, so the data is fetched.

None of these names resolve any more. The enum is now written with members A, B, C and S plus a count member, sizeof_HONOR_SLOT_TYPE, instead of OMOTE, URA, WEAPON, ICON and MAX. The base class field is now m_need_download, not ifp. NaviCommentDataContainer and NaviDataContainer have the same initialize body and need the same one-word fix. FriendListItem and Profile_DetailWindow are being moved to renamed members on their managers and scenes at the same time. This is a rename pass, not a change in behaviour.

I keep the existing structure: the explicit per-slot if blocks, the bit shifts by ordinal, and the count-driven loops. Collapsing the four blocks into one loop over the enum would be tidier, but it widens the change. Right now every touch is a direct name swap, and each stays easy to check against the Japanese comments on each block. Those comments describe the first through fourth flag bits as front, back, weapon and icon. I map OMOTE to A, URA to B, WEAPON to C and ICON to S. The only thing I have to confirm is that the new enum still declares these in that order, starting at zero. If it does, every shift and every index lands on the same bit and list as before. Profile_DetailWindow tests slot_flag & 1 for its first list and opens normal mode on A, which fits A being ordinal zero, but I still want to read the enum declaration itself.

The count member matters at each of its uses. Both arrays must be at least as long as S's ordinal plus one, or adding to the S list throws. The CSV loop reads exactly that many flag columns, so the new count has to equal the old MAX. If the renamed enum gained a member, the loader would take an extra column and misread every field after it. I'll check that sizeof_HONOR_SLOT_TYPE sits right after the four slots. I'll also update the loader comment that names the count member so it stays accurate.

For m_need_download, I only need to confirm it is the same base-class member that drives the download in DataContainerBase.initialize, with the same meaning as before. I'll leave the cached m_honor_data_type_lists alone. Its doc comment says nothing in the class resets it, and this rename doesn't change that.

A test should load a small honor CSV with titles that have single and multiple flag bits set. It should check that each title lands in exactly the lists for its bits: a multi-bit title in several lists, and a title with no flags in none. It should also check that the field read after the flag columns comes through intact, which pins the column count. A second check is that initialize on each of the three containers leaves the download flag set before the base runs. Beyond that, the whole project compiling is the main signal.